The loop that builds the high-score table gives each row's label, position and lap objects generic, numbered names such as gameObject2 and component5, so it is hard to tell which object is which. This makes the row setup slow to review and easy to break. I want clear, descriptive names that say what each object is for, and the small track-placing routines in the track-select screens should read the same way. The table must look and behave exactly as it does now: same rows, same offsets, same scale, same placeholder text.

For each of m_numTracks tracks, the loop makes three copies: one of m_bestTimesPrefab, one of m_posPrefab and one of m_lapPrefab. For each copy it fetches the UIAnchor and UILabel, lowers relativeOffset.y by i times m_offsetBetweenEntries, reparents it under this transform, sets localScale to 30, writes a placeholder text and adds the label to m_bestTimesList, m_posList or m_lapList. The logic is fine. The trouble is that the locals are gameObject through gameObject3 and component through component6. Nothing in those names says that component4 is the position label or that component5 is the lap anchor, so a reader has to count back through the lines to find out.

I plan to name the locals after their role, in matching pairs for each column: timeRow, timeAnchor and timeLabel for the best-times copy, posRow, posAnchor and posLabel for the position copy, and lapRow, lapAnchor and lapLabel for the lap copy. I also considered pulling the three near-identical blocks into one helper that takes a prefab and a target list. That would cut the repetition, but it changes the method's structure, and the existing comments about scale and placeholder text sit between specific statements. A plain rename keeps every statement in its current order and position, so the result is easy to check, and it leaves the helper as a possible later step.

While renaming, I want to drop the explicit (float) cast on i in the offset arithmetic. m_offsetBetweenEntries is probably a float, since the comment puts row 3 a fractional 0.07 below the prefab, and multiplying an int by a float already promotes the int. The computed offset therefore should not change. I will confirm the field's declared type before relying on that.

Several things must stay exactly as they are. Scale has to be assigned after reparenting, as the comment explains, so that order stays. The placeholder strings keep their exact forms: "Track [ff0000]" followed by the track number, the bare number, and "0" + (i + 1) + ":12:49". Labels must go into the three lists in the same order, because the call after the loop indexes entries 0 to 9 directly and needs m_numTracks to be at least 10. A rename does not touch that limit, and I will not change it here.

The same unclear naming appears in UpdateTracks and in TrackSelect.trackCounterArray. Both use array for the placings and array2 for the buttons or trophy textures. I will rename these to places, trackButtons and trophies. In UpdateTracks, the child lookups become trophy, trophySprite, corner and cornerSprite. The index mapping stays as it is, with index i being track i+1, and so does each branch on the placing value.

Since no behavior should change, the useful checks compare state before and after. After setup, the table should still have m_numTracks entries in each of the three lists. Each row's relativeOffset.y should still be the prefab's value minus i times m_offsetBetweenEntries, every row should be at scale 30, and the placeholder texts should match what they are today. For the track screens, a check would confirm that placings 1, 2 and 3 still select gold, silver and bronze for the same track index.